The bill bookings form no longer picks up the invoice it is meant to show. The open-bills list and the other forms now use the shared object-event states (ShowForUpdate, Added, Updated and so on), but the bookings form still waits for its own older state, so the invoice is never loaded. The form should react to the shared state again and compile without the stale library references. Its empty bookings list should also show a localized "no entries" message like the other lists do.

Today the bookings form's object-changed handler loads the combo boxes whenever `_formLoaded` is false, which per its comment is on every invoice shown, and then loads an invoice only when `e.StateInfo` equals `ClsGlobal.ObjectEventState.BookBill`. Any other state with a non-null object is silently ignored, leaving the previous invoice on screen. The open-bills form now raises `ShowForUpdate` when it hands a bill over through `ShowOpenedBill`, and the job and product forms have moved to the same shared names. So the bookings form simply never matches. I compare against `ShowForUpdate` and keep the silent-ignore behaviour and the unchecked cast as they are, since the catch below still reports a non-`DocumentBill`. The `using` directives for the VerlogK, VerlogLib and AlgomaskedText namespaces go too, because the other forms are dropping their old library imports in the same way.

The empty-list text of `lvAllBookings` is not set anywhere in this form, so I add a small helper that reads `frmBillBookings_msgNoEntriesAvailable`. The column headers are left to `SetTextsRecursively`. That call's signature seems to be losing its language argument elsewhere, so the call in this form still needs a look, and so does wiring the helper into the language-refresh path. A test should show that `ShowForUpdate` with a `DocumentBill` loads it, and that any other state leaves the shown invoice unchanged.